When two planar faces are picked for welding, a weld is found only if they share an edge. A tab standing inside a plate, forming a T joint, or an L joint where one face's edge lies on the other face, gets no weld. Such pairs should be welded along the line where they meet.

Today the pair of faces fa and fb gets weld lines only from the earlier matching, which probably pairs coincident edges. When the tab's edge lies inside the bracket's top face rather than on its boundary, nothing matches, and welds stays empty. The fix is to act only when welds is still empty and both faces are planar. For each face in turn, I look at the other face g and take every straight Line in the first face's ExtEdges whose two endpoints both lie within dTol of g.PlanarPlane and whose midpoint falls inside g's outline, sampled through CustomLib2D.SamplePoints and tested with IsInside. Each such line becomes a weld, with normals from fa and fb taken at the midpoint.

Restricting the search to planar faces and straight lines keeps it simple. It avoids surface intersection, which would be a much heavier alternative. Gating on welds.Count == 0 keeps shared-edge results unchanged. Curved edges on a plane still get no weld here. The test should take the bracket-and-tab case at the end (x = 0) and inside the plate (x = 40), and assert that the weld is kept, counted on both parts, drawn, and removable.